When this screen runs under Mono, pressing Enter in the data grid does nothing. Mono's DataGrid consumes the key, so the grid's Enter handling never runs. Enter on the grid should act as it does on the handheld device, so desktop runs and tests behave the same.

The form handles Enter through dataGrid1_KeyPress, which checks for KeyChar 13. On the device that event fires. Mono's DataGrid keeps Enter for itself, so KeyPress never sees it and the Enter logic is lost. I can't fix the grid, so I catch the key at the form level. Overriding ProcessCmdKey on the form sees Enter before the grid eats it. When keyData is exactly Enter and dataGrid1.ContainsFocus, I call dataGrid1_KeyPress with a KeyPressEventArgs for char 13 and return true. In every other case I pass to base.ProcessCmdKey.

Matching keyData exactly leaves modified keys like Shift+Enter alone. The focus check keeps Enter in other controls on the form working as before. Since the existing handler is reused, the behaviour matches what the device already does. A test should pin down that Enter with focus in the grid runs the handler's Enter path, and that Enter elsewhere doesn't.